The mission-state checks in LevelManager cast both sides of an enum comparison to int, even though the values are already MissionState. The casts are noise, and they make nearby conditions read differently from one another. Tidy these comparisons so they read as plain enum comparisons, with no change in behavior. This is part of a wider pass that removes needless casts elsewhere.

In the loop that marks missions FINISHED, the check on britishMissionStates[i+1] casts both the element and MissionState.LOCKED to int before the inequality. The matching german branch does the same. The page-unlock check in the method that returns whether a page is unlocked casts the british GetMissionState result and LOCKED to int, but compares the german call directly. That asymmetry is what catches the eye. The condition just above already compares germanMissionStates[i] == MissionState.UNLOCKED without casts, so plain enum comparison is clearly fine here. Comparing two values of the same enum by their underlying ints gives the same answer as comparing the enums. Dropping the casts therefore changes nothing, provided the array elements and the GetMissionState return type really are MissionState. That is probably so, given the direct comparisons nearby, but I should confirm it.

I keep the bounds and logic exactly as they are. That includes the i < (totalLevels - 1) guard and the missionsPerPageCount * _pageNum + 1 index. The same cleanup applies to the redundant casts in the health and lootbox controllers.

Behavior must not move. An existing test or a quick run of the level-select page should show the same unlocked pages and finished missions before and after.

For the lootbox timerSpeedRate I still need to check the type of `total`. The old code casts 1 to float and then adds total / 150, so that result is already integer division if total is an int. In that case dropping the outer cast changes nothing there either.